Locked cells in this stage layout still hand out the old prize set of gold, Fast and Key. The other cell layout now draws from caches, free chests and caged wizards. These cells should use that same newer prize set, so a locked cell feels the same wherever it appears.

Right now a locked cell picks one door uniformly from `doors` and rolls once. A roll below .4 gives `RoomLock.Prize.Gold`, a roll from .4 up to .75 gives `Prize.Fast`, and anything else gives `Prize.Key`, with the comment spelling out those bands. The other builder of locked cells has moved to Wizard, Cache, FreeChest and Empty. This spot is still on the old names, so it stops matching and probably stops compiling if those enum members are gone.

I'll keep the band edges at .4 and .75 and only swap what each band yields: Gold becomes Cache, Fast becomes FreeChest, and Key becomes Wizard. That keeps the 40/35/25 odds the comment describes. I could copy the other builder's four bands and include Empty, but this layout has always given three prizes, and an empty cell here would feel like a wasted key. The comment needs updating to match the new names. A test should check that rolls just under .4, just under .75 and at or above .75 give Cache, FreeChest and Wizard, and that nothing still refers to the old Gold, Fast or Key prizes.